The hub scene and the fleet loadout scene each set up the same list of campaign objects by hand: static data, ship factory, hub reinforcements, skills, name generator and hints. These lists can drift apart. Both scenes should build that shared set from one place, so a service added later reaches both.

Right now HubScene builds the main camera and audio, then calls StaticDataObject and ShipFactoryObject, makes HubReinforcements (passed through Inspector), and makes SkillsAgent, NameGenerator and HintAgent. The fleet loadout scene does the same six steps word for word after its own camera and audio setup. Nothing ties the two copies together. If someone gives the hub a new service that loadout code looks up, the loadout scene would probably lack it with no visible sign. I'll pull those six steps into a private static CampaignServices on the partial Scenes class and call it from both scenes. Camera, audio and the scene-specific objects stay in each scene. That means AchievementAgent and the map lines for the hub, and the camera controller and grid for loadout.

Order matters because later setup may expect these objects to exist. So I'll call CampaignServices in the same spot each copy held, after Audio(). A test should check that both scenes still create each of these named objects exactly once.